The value-type wrappers (Gift and the similar wrappers for Gacha, GallerySection, the shop ItemCollection and others) no longer build against the current interop layer. Every property getter calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by `ref`. The runtime binding, probably, does not accept a by-ref argument in that position. Until this is fixed the wrappers cannot be built, so none of the gift, gacha or shop data can be read. The wanted outcome is that all these getters build again and behave as before. They should return the same values, and a native exception should still surface as a managed one.

Every getter in Gift has the same shape: Id, Sender, Title, IconUrl, Subtitle, HasExpiration, ExpiresIn, Redeemed, RewardsLength, IconOpenedUrl and WrappingPaperUrl. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `intPtr` set to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method handle, the unboxed instance pointer, a null argument array, and `ref intPtr` as the exception slot. After that it passes `intPtr` to Il2CppException.RaiseExceptionIfNecessary and converts the returned pointer. Strings go through Il2CppStringToManaged. Bools and ints are read through il2cpp_object_unbox. Sender wraps the returned pointer in a Nullable wrapper.

The build failure comes from the exception slot. The sibling wrappers in the same update all switch from `ref` to `out` at exactly this position. That tells me il2cpp_runtime_invoke probably declares its last parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. Nothing about the native behaviour is in question. The managed call just has to match the declaration.

The fix that fits is to pass `out intPtr` at each call and leave everything else untouched. I could instead change the binding back to `ref` or add an overload, but other files are already moving to `out`. Keeping one declaration and conforming every caller is the consistent choice, and `out` also states the real contract: the runtime writes the exception pointer, it does not read it. I also considered `out var` and dropping the `default(IntPtr)` initialiser. I'd rather keep the existing local and its initialisation. That keeps the change minimal, and the local is known to be zero if the native side leaves the slot alone on success. The `IntPtr* exc = null` local that is cast to `void**` for the argument array stays as it is.

Order matters here, and the edit must not disturb it. RaiseExceptionIfNecessary has to run before the result is used, because on failure the returned pointer is not a valid string or box. The receiver must stay the unboxed data pointer from il2cpp_object_unbox, not the boxed object. Passing the box would shift every field read by the header size. The boxed bool and int results must still be unboxed and read in place; reading `intPtr2` directly would read the box pointer. Sender still wraps whatever pointer comes back without checking it, so a gift without a sender still produces a wrapper whose emptiness is decided by the Nullable type. None of these behaviours depend on `ref` versus `out`.

The same edit is needed wherever a caller passes the exception slot by `ref`. That covers the other getters of GallerySection, Gacha and ItemCollection and the further wrappers that share this pattern. I will search the project for il2cpp_runtime_invoke calls that still pass `ref`, including setters or methods with real argument arrays if any exist. A single leftover keeps the build broken.

A test should first confirm that the wrappers build. At runtime it should read each Gift getter on a known instance and check the strings, bools and ints against the native values, to pin down that unboxing of the receiver and the results is unchanged. It should also cover a getter whose native side throws, to check that the exception written through the `out` slot is still raised as a managed exception rather than the invalid return being converted.